The getter and setter for the latest played playlist currently read and write the same preference key that the playlist pages use for the last selected playlist. Opening a playlist therefore overwrites the record of what was actually played offline. The offline-played playlist should be stored on its own, so browsing no longer clobbers it.

GetLatestPlayedPlaylist and SetLatestPlayedPlaylist both go through the "LastSelectedPlaylist" key, and the doc comment admits this is the key the playlist pages write. So the stored "latest played" value is really whatever playlist was last opened, not the one last played offline. The fix is to give these two accessors their own key, "LatestPlayedPlaylist", and update the summary to say it holds the playlist last played offline, as JSON. I keep the existing GetUserDefault and SetDefaultPath helpers rather than adding new storage, because only the key needs to be separate.

Existing installs will lose their latest-played value once, because it reads as empty under the new key. That is probably acceptable, since the old value was unreliable anyway. I still need to check every caller. Code that writes the selected playlist should keep using "LastSelectedPlaylist" directly. Code that really wanted the selection may be calling GetLatestPlayedPlaylist and would need to switch. A test should set the latest played playlist, write a different value under "LastSelectedPlaylist", and confirm that GetLatestPlayedPlaylist still returns the first value.